In the edge-distance (ca1) check, anchors that do not load a given concrete edge still end up marked as critical for that edge. Their distance entry is never filled for that edge, so it stays at zero, and zero always falls within the 5-unit front-row tolerance. This inflates the critical anchor count and skews the edge breakout result. Only anchors that actually load an edge should ever be counted as critical for it.

Right now, for each anchor a and edge i, Caone_Value_List[a, i] is set to the absolute distance from Con_Edge_Array[i] only inside the branch where that anchor loads the edge. That same branch updates Caone_Min_Case1[i] and sets p. For every other anchor the entry keeps the array's default of 0. The later pass marks an anchor critical whenever Caone_Value_List[a, i] <= Caone_Min_Case1[i] + 5. A default 0 meets that test whenever the minimum is not negative, so non-loading anchors get flagged and Caone_Determine_Critical_Count goes up.

I will add a parallel bool array, sized like the others with AnchorLocations.Count by 4. It is set to true in the same branch that writes the distance, and the critical test will also require it. A sentinel such as double.MaxValue in the value list would also work, but other code may read Caone_Value_List, so an explicit flag is the clearer choice. A test should use one anchor that loads an edge and one that does not, and check that only the first is critical and the count is 1. It should also keep the documented case: distances 100, 104 and 110 still mark the first two as critical.